When several inventory-slot lookups run at once, a slot check can take its item name from another slot's server response. Empty slots are then misdetected, or the wrong slot is cleaned up. Each lookup must use the reply to the request it sent.

Today the slot coroutine stores its new WWW in the class field php_login, yields on that field, and then reads php_login.text. Because php_login is shared, another slot coroutine that starts during the wait replaces it. Slot_Item_Name then holds whichever response was assigned last, not this slot's reply. The "INVALID" check, the start of Remove_numerator_Gain_Equipment and the Slot < 45 branch all act on that possibly foreign text.

I keep the request in a local variable and both yield on it and read its text. I still assign it to php_login, because other code probably reads that field; I need to check that before dropping it. The numbered slot coroutines (slot 1, slot 2 and onward) follow the same pattern and need the same treatment. A test should run two overlapping slot lookups with different replies, for example one "INVALID" and one item name, and confirm that each coroutine's Slot_Item_Name matches its own reply.